Over Ethernet, the extra-size check sends nothing to the device. It then reads whatever reply comes next and parses it as the extra size. The check should send a proper request and parse the device's actual answer, so that the stored extra size is reliable.

Right now the Ethernet check routine builds a request command for each DeviceCheckType in its request switch, for example checkConfZipMaximumSize through EthernetCommandParser.BuildCommand. checkExtraSize has no case there. The code comment in the reply switch admits the result: nothing is written, yet the reply branch still builds an EthernetCommandParser from requestCommand and dataRxFromDevice and stores GetExtraSize into ProtocolHelper.ExtraSizeFromDevice. That value comes from whatever the device happens to send next, which is probably stale or unrelated data.

I'm adding a checkExtraSize request case that mirrors the conf-zip one. It needs a matching EthernetCommand value and a wire string in the parser's tables. I'm using "EXTRAMAX" to sit alongside "CONFMAX". The parser's reply handling for GetExtraSize probably keys off requestCommand, so that needs a look. Once the case exists, the stale comment goes. A test should confirm that checkExtraSize writes the EXTRAMAX command and that the parsed reply lands in ExtraSizeFromDevice.